The W2 export test only checks that CreateNewJob with SPEC-W2-1 reports success. It never checks what lands in the output file. I want the test to also confirm the file holds the expected W2 record, so a job that "succeeds" but writes wrong or empty data gets caught.

Right now the test builds a props string with filename, specid, MMRefPreparer, TransmittalReport and MMRefYearEnd, then runs M3.CreateNewJob for CO100 with SPEC-W2-1 and asserts it returns True. It then checks that an unknown spec, NO-SPEC, returns False and that results and progress carry the expected text. Nothing reads the file written to output, so a spec that writes bad records, or nothing at all, still passes.

The lightest fix is to read the output file right after the successful job and assert it contains a known record, here the RW line "RW11111111150000.00". A full golden-file compare would break on dates and other fields that change between runs. I make the check right after the success assert and before the NO-SPEC run, in case the failing job touches the same path. The expected string probably depends on the CO100 fixture data, so that data needs a look to confirm the amounts line up.